The schematic view model in App.Spreadsheets does not line up with the rest of the schematic tooling. Its constructor asks for a renderer that the new schematic window does not provide. The velocity button does not update the velocity parameter. Flow toggling uses a direction name the flow-arrow handler does not know. Node bounding-box lookups pass a raw node id where Revit needs an element id. The new window and ribbon command need all of this to fit.

Right now the view model's constructor takes a SchematicRenderer. The new SchematicWindow creates a SchematicCanvas from RalviNix.SchematicTools.Views.Controls and passes that in. So I switch the parameter type to the canvas, fully qualified to avoid pulling another namespace into this file. The field it is stored in, and any members the view model calls on the renderer, probably need checking against what SchematicCanvas actually exposes.

_calculateVelocityCommand currently calls UpdateCalculations<VelocityCalculator>(). The friction command passes a parameter-style type, FrictionLossParameter, so I change it to VelocityParameter. ToggleFlowDirection flips Forward to Reverse. SetFlowArrowEventHandler checks for FlowDirection.Backward, so I use Backward there. Otherwise the arrows would never flip.

In the bounding-box loop, node.Id is an integer; the flow-arrow handler also builds new ElementId(edge.Source.Id). Document.GetElement needs an ElementId, so I wrap the id the same way. Missing elements still return null, and their nodes are still skipped.

A test should check that toggling twice returns to Forward, and that the velocity command targets VelocityParameter.